The stock computed for a waste code from an equipment evidence card is wrong. Produced and processed waste entries from every equipment row are counted no matter which waste code is requested, so each code shows the whole card's total. The signs are also reversed. Additions and removals recorded against produced waste lower the stock instead of moving it by the entry's net change, and processed outputs raise it instead of lowering it. Each code's stock should reflect only its own entries, with the correct direction.

Right now the routine walks every `KEZSEiE_Sprzet` row of `KartaEwidencji` and every entry in its `OdpadyWytworzone` and `OdpadyPrzetworzone` lists, ignoring `KodOdpadu`. Whatever code the caller asks about, it gets the card-wide sum. For produced waste it first adds the entry's opening `Ilosc`, then builds `Ilosc2` from the entry's operations and subtracts it. The comment's own example shows why that is wrong: opening 10, Dodaj 4 and Odejmij 1 give `Ilosc2` = 3, so the stock should end 13 higher, yet it ends only 7 higher. For processed waste, `Ilosc2_1` only ever decreases, so subtracting it pushes `Ilosc` up. Processed outputs end up counted as additions.

The simplest fix is to filter both inner loops on `p.KodOdpadu == KodOdpadu` and flip both subtractions to additions. I am keeping the outer loop over all equipment rows on purpose. A waste code can appear under more than one piece of equipment, and the total should still gather it from each of them. Adding `Ilosc2` makes the produced-waste net change move the stock in its own direction. Adding the non-positive `Ilosc2_1` makes processed outputs lower it. The comments need rewriting so they describe this new behaviour.

Tests should cover a card with two equipment rows and entries under two different codes, and check that each code's stock includes only its own entries. One case should use the 10 / +4 / −1 produced example and expect the stock to rise by 13. Another should expect a processed entry with removals to reduce the stock. A code with no entries should leave the produced and processed sums unchanged.